The logging interface in Calvora.Common.Logging has an unclear name that does not follow the usual interface naming convention, and its base logger class is named just as oddly. Rename both to clear, conventional names so that every consumer of logging reads plainly.

Today the logger contract is an interface called PrivaLor, and its abstract implementation is BasePriviZa. Neither name says what it is, and the interface lacks the conventional I prefix. Every repository in the template area takes it as an optional constructor parameter. So does TemplateFilesRepository, which holds it in a private _logger field. GtfsManager, the data providers, the download queues and the extension StartAsync signatures take it too. I am renaming the interface to ICalvoraLogger and the base class to BaseLogger. I am not adding an alias or a wrapper type, because that would leave two names for the same thing.

This is a pure type rename. The behaviour stays the same: parameters stay optional and nullable where they already were, and assignments are unchanged. FenreRoExtension's parameter named priviZa should become calvoraLogger as well. I still need to check every implementer, DI registration and caller across the solution, including files I have not opened yet. The real test is a full build, plus the existing tests that construct these repositories with and without a logger.